Our weapon, spawner and level scripts still cast every `Instantiate` result with `as GameObject`, even when the prefab is already typed as a GameObject. The casts are noise, and they could hide a wrong type behind a silent null. Please tidy all of these spawn calls so the code reads cleanly and keeps the same behaviour: same spread, same parenting, same layers.

Right now `FireGun` creates the shot with a random Z rotation in the range of plus or minus `accuracy`. It creates the muzzle flash at `shotSpawn` and parents it to the gun. `CreateChargeGunAnimation` does the same for the charging effect. Each call ends in `as GameObject`. The `muzzleChargingObject` parameter is declared as GameObject, and `shot` and `muzzleFlash` are probably GameObject fields too. So the generic `Instantiate` overload already returns GameObject and the cast does nothing. Its only real effect would be to turn a type mismatch into a null at runtime instead of a compile error. I could switch to an explicit `(GameObject)` cast or write `Instantiate<GameObject>`. Plain type inference is shorter and gives the same compile-time check, so I'm dropping the cast entirely.

The one risk is a field declared as `Object` instead of GameObject. In that case the assignment stops compiling. So I need to check the declarations in each touched script, including `myEventStruct.enemy` and `item` and the turret and enemy gun fields. The same pattern sits in the turret, enemy gun, beam, background, star and level-controller scripts, so I'm changing them together. For testing, the project should compile, and firing should still spawn spread shots with parented muzzle flashes and charge effects. Enemy shots should still land on layer 15.